Many scripts, including the kill-streak meter, spawn prefabs and store the result in a local Transform that is cast and then never used. This clutters the code and adds casts that do nothing. Spawning should stay the same, without the leftover variables.

When the meter's pixelInset height goes above 199, the kill-streak meter spawns KillStreakAward and then KillStreakGui. Both results are cast to Transform and assigned to the same local, KillStreakReward. Nothing reads that local afterwards, so reusing it for two unrelated objects only makes the code look as if the reward is tracked. The cast adds nothing either: with no consumer, it can only add a point of failure if a prefab field is ever typed differently. I will simply call Instantiate and discard the result. The position, the rotation, the spawn order and the reset of the meter height to 1 stay the same.

The same pattern shows up in many scripts: gun pickups, health meters, pause toggles, decoys, enemy deaths and muzzle flashes. I am cleaning those in the same pass. Where the spawned instance really is used later, such as the enemy Bullet, I keep the variable. A test should confirm that one full meter still spawns exactly one reward and one GUI before the reset.